The work-management test fixture can't yet create activity definitions or approval types with levels. The new work order tests need both, for numbering, approvals and planned-cost checks. Each test should get these records saved, prefix-named so they don't collide, and cleaned up afterwards.

The fixture already has helpers that save records through Add and remove them in Dispose, working backwards through m_Added. The work order tests need an activity definition and, for approvals, an approval type with ordered levels, for example "Close" at 100 and 5000, where a 250 estimate must map to the second level. An activity is a plain component, so it can go through Add with its code prefixed and the code as its description.

Approval types and levels are different. They save through AddWOApprovalType and AddWOApprovalLevel, so I call those, check each result with Ok and Track each record. Because Dispose works in reverse, the levels are removed before their type. I name the levels "L1", "L2" and so on, which lets a test assert which level a log points at. If no amounts are given, the type simply has no levels.